When a message box result or payload passes through the flat JSON parser, any value that contains a curly brace inside quotes comes back wrong. An opening brace wipes the key and value parsed so far, and a closing brace is silently dropped. Quoted text should survive unchanged, braces included. Separately, each time a box is shown on Android, the Java object handles it creates are never released.

JsonToDictionary walks the string one character at a time. The `brackets` flag tracks whether we are inside quotes. Commas and colons already check that flag, so they are kept inside strings. The '{' case does not check it. It always resets key and value, so a value like "x{y" loses everything parsed before the brace. The '}' case only adds the pair when outside quotes, and inside quotes it does nothing, so the character vanishes. I'll handle braces the same way as the other separators: when `brackets` is set, append the character to value. Otherwise keep the current behaviour. This works because the parser is flat and never nests, and it updates the summary comment to mention braces. A test should check that {"a":"x{y}z"} yields a=x{y}z, and that a brace-free object still parses as before.

In the Show path, the activity and player handles are created for each call and never disposed, which probably leaks JNI references. I'll dispose them right after the runOnUiThread call. I still need to confirm that the queued runnable does not touch either handle after disposal.